Runway compares by value in Equals, but GetHashCode still returns the reference-based hash. Two runways that are equal can therefore hash differently, which breaks dictionaries and hash sets that use runways as keys. Equal runways need to produce the same hash.

Runway.Equals matches on Location, Number, VisualRangeTrend, Visibility and Visibility2. GetHashCode just returns base.GetHashCode(), which is reference-based, so a copy of a runway that Equals accepts lands in a different bucket. The comment in Equals even notes this mismatch. The same flaw runs through the other value types, and I'm fixing them together.

I'll hash only Number and Location, as Number * 31 + (int)Location. Both are compared exactly in Equals, so equal runways always hash alike. I'm leaving out the two visibilities and the trend. Visibility and Visibility2 are compared with Equals, and I'd want to check how their own hashes behave before relying on them. A narrower hash only costs some collisions, never correctness. The comment in Equals needs to say what the hash now uses. A test should build two separate runways with the same fields and assert they are equal and hash the same, and also check that they work as one key in a HashSet.